In GiftPreviewUIController, the local for each pooled cell in the gift preview loop is called itemUIControlla. That slang misspelling is out of step with the other UI controllers, which are getting the same kind of cleanup of unclear local and parameter names. It makes the loop harder to read and search. The wanted result is a clear, conventional name for that variable, with no change in behaviour.

The loop walks itemList and picks a GiftPreviewItemUIController for each index. When i is at or past the pool's count, it adds a child from ItemPrefab under ItemRoot, takes its component and appends it to giftPreviewItemUIControllerList. Otherwise it reuses the entry at index i. It then fetches the icon, name, description and puzzle flag through PlayerContext.GetDetailFromItemIdAndType, activates the cell and calls UpdateItemInfo. The only problem is the local's name, itemUIControlla. I'm renaming it to itemController instead of something longer like giftPreviewItemUIController, because that would sit too close to the list field giftPreviewItemUIControllerList and be easy to confuse with it. The rename touches the declaration, both assignment branches, the SetActive call and the UpdateItemInfo call. Nothing outside the method refers to the local, so no other code has to change.

Behaviour stays exactly the same. Pool index still matches item index. Trimming the surplus cells through dif is untouched. The spriteDict[icon] lookup still throws when the icon is missing, and I'm deliberately leaving that to a separate fix. The comments already there stay where they are. There is no new logic for a test to pin down. A successful compile, plus a quick check that the preview still fills and hides cells as it did before, is enough.